Several callers, including the licensing provider, the MSP client, the central monitoring provider, the backup provider, the profile migration and the metrics provider, name licence kinds this shared licensing enum does not define, so they fail to build. Those names need to exist without disturbing the values existing licence kinds already carry.

The licensing enum currently ends at Hyperconverged and Business3, with members taking implicit values in declaration order. The callers refer to kinds such as free, professional, desktop, trial, test mode, evaluation and a none value, which the enum lacks. I plan to append each as a new [EnumMember] after Business3, grouped with a comment naming the caller that needs it, and to leave the order of every existing member alone. That way current members keep their numbers, and data already serialized or stored still maps correctly. Some sibling enums give new members explicit values or aliases. Here nothing maps cleanly onto an existing member, so plain appended names are the simplest choice.

One edge case is that None is appended at the end rather than placed at zero, so default(enum) is still the first existing member and not None. Any caller that treats None as "unset" probably needs a look. The other callers and the matching enum changes in the job, trigger, storage and result contracts come along with this. A test should pin that the existing members keep their numeric values, that every new name is distinct, and that each new member round-trips through DataContract serialization.